Database calls in the failure-status report code, and in related report and user-role code, spell out the fully qualified CS_Utility_Lib.Database.Utils.GetDataTable at every call. This is verbose and hard to read. The calls should read more simply, and behaviour must stay exactly the same.

Each query helper in this file builds its SQL through SQLStrings and then calls CS_Utility_Lib.Database.Utils.GetDataTable with the fully qualified name. The file already imports CS_Utility_Lib and CS_Utility_Lib.Database. Dropping the prefix and relying on those imports is tempting, but the name Utils probably also exists in other namespaces this project brings in, such as serverlib.Database, so a bare Utils could be ambiguous or bind to the wrong class. A using alias that pins Utils to CS_Utility_Lib.Database.Utils removes that risk and keeps every call site short. I still need to check that the file has no other bare Utils reference that currently resolves somewhere else, because the alias would redirect it.

The same alias and shortened calls go into the sibling FailureStatus file and the Roles file. The Roles file also imports serverlib.Database, which makes the alias important there. Nothing about queries, null handling, or the permission checks changes. A compile is the main check, and the existing report and role tests should return the same DataTables as before.